The SendGrid webhook tests build the processing service by hand from concrete repositories over a fresh DBContextProvider. That is not how the running host wires these services. The drop test also stops at the status-change request the service returns and never checks what actually gets stored.

I want both tests to get their services from a scope of the start's container. The drop test should push a real event packet through and check the stored outcome. A drop caused by an unsubscribed address must be recorded as an unsubscribe and then the drop, and the raw event must be kept with its send. That is the behaviour the email administration reads back.

Today each test in EmailWebHookTests calls a static Service helper. It constructs SendGridWebHookResponseProcessingService with a new EmailTrackingService, EmailTrackingRepository and EmailUnsubscribeGroupRepository, all over a DBContextProvider created in the test. The drop test seeds a tracking row and an unsubscribe group with id "4711". It then calls Process on a single dropped event with reason "Bounced Address" and asserts on the StatusChangeRequest: the status, the tracking uid, the reason, the send group, the processed time and the callback definition. None of that proves the change is persisted or that the event content is kept. The hand-built graph could also drift from whatever the container registers.

To close that gap I open an AppServerCompositionRoot next to the host and initialize it with host.RuntimeContext.DBConnection. Every service then comes from GetService by interface. The tracking row is seeded through IEmailTrackingRepository, so the same store is used end to end. I could keep calling Process and only add persistence checks. But the webhook really delivers an array of events, so the drop test goes through ISendGridEmailResponseProcessingService.ProcessResponsePacket with the event wrapped in brackets. That exercises parsing, matching, storing and routing together, rather than asserting on an intermediate object.

The reason text changes to "Unsubscribed Address" because that is the case that matters. This drop should also be recorded as an unsubscribe, and that record comes before the drop. I read the result back through IEmailClientEndpoint, which is what the administration uses. ReadEmailStatusList for the address should return exactly two rows, "Dropped" and "URLUnsubscribe". Both rows should carry the tracking uid and a CreatedDate equal to the event timestamp converted with DateTimeOffset.FromUnixTimeSeconds(1700000000).LocalDateTime. I sort by status before comparing so the assertion doesn't depend on storage order. The ordering I care about is in the recording logic, not the read-back. I also need to check ReadEmailTrackingAndResponseDetail for the uid. Its TrackingRequestContent should be the "{}" stored with the send, and it should hold exactly one ResponseResponseContent entry containing "Unsubscribed Address". That pins down that the raw event is kept once, and not once per recorded status.

The seeded unsubscribe group and the callback-args assertions go away. The callback args are still serialized into the row, but only as an empty NotificationEventCallbackArgs. This test no longer inspects routing to a listener, so that stays out of its scope. The test name changes to say what it now pins. The usings swap the concrete repository and service namespaces for the interfaces, the client endpoint and cyviRix.Framework.Util, and System.Linq comes in for the ordering. Since no output is inspected, ServerHost.Start gets TextWriter.Null instead of a StringWriter.

The second test, for events that can't be routed, keeps its assertions. It changes where its service comes from, ISendGridWebHookResponseProcessingService out of the scope, and its host now starts with TextWriter.Null. An untracked tracking uid should still come back invalid with its reasons.

Other files move the same way, onto the container-built endpoint. The suppression and provider-configuration tests read through IEmailClientEndpoint too. So the container needs the response-processing service, the webhook service, the tracking repository and the endpoint registered, and these tests will tell me if any registration is missing.